The exported statistics section writes a count of distributed properties that can exceed the rows actually written, because properties without a Slide2 code are counted but skipped. The count should match the written rows so the file stays consistent and readable.

Today the first loop over lstStats increments cnt for every property whose dist is not NONE. The second loop applies the same filter, but it also calls Slide3ToSlide2EnumStringConverter with mat.StrengthType and p.prop_name, and it writes a row only when the result is not -1. A property that has a distribution but no Slide2 code is therefore counted and never written. The existing comment even admits that num can exceed the number of rows, so whatever reads the file probably expects more entries than it gets.

The fix is to make the counting loop use exactly the same test as the writing loop: call the converter there too and increment only when prop_type is not -1. I could instead drop the bad properties up front and reuse the filtered list, but mirroring the check keeps the change small. The comment also needs to describe the new behaviour. A test should use a material that has one distributed property with no Slide2 code and check that the written count equals the number of rows.